Several of the CSV table's error messages (missing keys, missing model lists, failed string copies, failed int and enum parses) each build the "parent.table" label inline, with the same null check on the parent repeated every time. The repetition makes the messages hard to read and easy to let drift apart when one is edited. I'd like the parent-name part worked out in one place and used by all of them. The logged text must stay exactly as it is today, including an empty parent name on a top-level table, and every fallback return value must stay the same.

Right now five error paths in this table class each build the same fragment inline: `(Parent != null ? Parent.Name : string.Empty)`, followed by "." and the table's own `Name`. These are the missing-key lookup that returns 0, the missing-key lookup that returns an empty `List<Model>`, the string copy that returns `string.Empty`, the int parse that returns `default(int)`, and the enum parse that returns `default(T)`. Every one of them is a long `Log.ErrorOnce` call that also lists `Keys()` and `TableKeys()`. The repeated ternary is a large part of why those calls are hard to scan, and if someone later changes how a parentless table is labelled, they have to find and edit all five copies consistently.

There is no wrong output to fix here. The need is to put that one decision in a single place. I'm adding a small private read-only property next to the existing `Parent` property that returns the parent's name, or an empty string when there is no parent. Each message then concatenates that property where the ternary used to be. A property fits the style of the surrounding members better than a helper method, and I'm keeping it private because it only exists to format diagnostics. It shouldn't become part of the table's public surface or of `ICSVTable`.

The new property reads `_parent` directly rather than going through `Parent`. That only keeps the behaviour the same if the `Parent` getter simply returns `_parent`. The setter clearly writes that field, and the getter probably returns it as-is, but I still need to look at the getter before I rely on that. If it turns out to do anything more, I'll read through `Parent` instead so the messages stay exactly as they are.

The edge case that matters is the top-level table. Today its messages come out as `'.Name'` with a leading dot, and the existing comment on the missing-key path says that an empty parent name on a parentless table is expected. The property keeps returning an empty string there, and I leave the dot and the rest of the concatenation alone, so the text is identical. I'm also not touching the `Root.Name` parts of the copy and parse messages, the `GetCSVErrorId` arguments that control once-only logging, or any of the early-return values.

Nothing outside these five log calls has to change. The property is private, so no callers or interface implementers are affected. While I'm in there, a quick search for any other inline copy of the same parent-name ternary in this file is worthwhile, so that none is left behind. I'm keeping the message wording as it is, because this change is about structure and not about rewording diagnostics.

A test should check that the text stays the same. For a table with no parent, asking for a missing key should return 0 and log a message containing `'.` followed by the table name. For a child table, the same call should log `ParentName.ChildName`. The list, string, int and enum paths should still return an empty list, `string.Empty`, 0 and the enum's default respectively. Their messages should carry the same parent label as before, and repeated misses on the same id should still be logged only once.